When a label is exported to a .txt JSON file, any name with more than one dot gets cut at the first dot. Typing "label.v1.txt" writes "label.txt", and importing "label.v1.txt" reads "label.txt" instead. Users who version their exports with dotted names lose those names and may overwrite or load the wrong file. Export and import should keep every dot in the name and replace only the final extension with ".txt". Names without a dot should still just get ".txt" appended.

Export and import both normalize the chosen file name the same way. They take `Path.GetFileName`, find `IndexOf(".")`, and if that index is above zero they drop everything from that dot before appending ".txt". Because it is the first dot, "a.b.txt" becomes "a.txt", which is what the existing comment describes. A name whose only dot is the leading one fails the `> 0` check and keeps it. Switching to `LastIndexOf` in both places cuts only the final extension, so "a.b.txt" stays "a.b.txt" and "a.b" becomes "a.txt".

Both code paths have to change together. The import comment says it uses the same normalization as export, and the two must keep resolving a picked name to the same file. The leading-dot case needs one more look. With `LastIndexOf`, ".hidden" still fails `> 0` and gets ".txt" appended. But ".a.b" now trims at the last dot and becomes ".a.txt", while before it became ".a.b.txt". The comment should say "only dot is the leading one" to stay accurate. I'm keeping the `Substring` arithmetic against the full path, since only the index source changes.

The existing J8 export test types "label" and reads back "label.txt". I'll turn it into a theory. It should check that the plain name still gains ".txt" and that "label.v1.txt" is written and then imported under exactly that name. The expected file path replaces the old `file + ".txt"` step, so the import round-trip uses the same resolved path.